Two visual glitches show up in the hatchery. Helpers that are walking keep restarting their walk animation, so they stutter instead of walking smoothly. Frog evolution parts that are mirrored horizontally end up flipped upside down once the pop-in finishes. Walk animations should run without interruption, and mirrored parts should stay mirrored left-right while staying upright.

In UILWorker.SetWalker, the only check is whether the Animator's next state is already the requested one. When no transition is running, the next-state info is empty, so it never matches "walk". Every call then crossfades into walk again, even when walk is already the current state, and the animation keeps restarting. The fix is to check the next state while IsInTransition(0) is true and the current state otherwise. That way neither a crossfade already heading to the state nor a state already playing gets restarted. In FrogAnim, the scale is built as Vector3.one times Sign(localScale.x), so a part with negative x also gets -1 on y and z, which turns it upside down. Only x should carry the sign.

For tests in HatcheryTests, I'll open a hatchery with one helper. Over 60 frames, any worker whose current state is walk must never have walk as its next state, and at least one walker must be seen, so the test can't pass without checking anything. No errors should be logged. A second test gives the first frog part a localScale of (-1,1,1), waits past the one-second pop-in, and checks the part still has (-1,1,1).